Our test fixtures each have their own way of getting into a game. The gameplay tests reach only the game's own start and never press Play on the pre-game screen. The services tests replay the whole intro-to-run sequence with fixed waits. We want one shared way to start a run with a chosen ship, so every test begins from the same real in-game state.

The base GameTest class has a static Run(seconds) that steps Host at 1/60 s. It duplicates Game.Run, and the subclasses call one or the other. GameplayTests has a private Play(dataPath, shipIndex). It starts the game, waits 3 s, sets ShipManager.Singleton.CurrentShipIndex, clicks playButton and waits until GameState.Started. It stops there, so the pre-game screen is still open. ServicesTests' PlayARun clicks playButton twice with fixed 1.5 s and 2.5 s waits, then polls for Ended, and it needs a separate Game.Start beforehand.

I'll move Play into GameTest as an instance method that reads DataPath itself. After Started it clicks the pre-game playButton, steps one frame and returns HyperspaceShip.Singleton. I'm not leaving a flag for the old behaviour, because the runs should match what a player does. Run goes away, so every caller switches to Game.Run. The services tests wait on Ended themselves through Until. The analytics check can then probably assert StartSDK from the same printed output of the real run. Tests should pin down that every screen view, the Everyplay recording order and the ship-index choice still hold.